A cashier's call-centre extension numbers have no home in the user settings. The agents' calls report in JallaLio needs them, and so does the cashier window's number list. They should live in each user's settings and survive copying and mapping, so reports can find every cashier's extensions.

Right now UserSettings carries template Guid lists, CusMotafaregheList, Checks and Modified, but no extension numbers. The copy routine moves Modified and CusMotafaregheList across, and Checks takes a round trip. The agents' calls report builds its cashier-to-extension tuples from the cashier business objects. To switch it to reading Settings.NumberList, the settings have to own that list. I'm adding a NumberList of PacketParser.Issabel.SolvereneNumber, initialised to an empty list the same way the other list properties are, so readers don't hit null on a fresh object.

The copy routine also has to carry the list. Otherwise a mapped settings object silently loses the extensions. I copy it with ToList so the destination doesn't share the source's list, and I guard with ?. so a deserialised null stays null rather than throwing. The report already drops cashiers whose list is null or empty. A test should copy settings holding numbers and check that the numbers are equal but the list instance is different. It should also check that a null list copies through without error.